Widget reports drop the measure filters a widget keeps for its measures, so a loaded dashboard loses them and range-filtered widgets show unfiltered data. Reports should carry each widget's measure filters, one per measure caption. Callers should also be able to look up a widget's report by name using an indexer on the collection.

Right now RelationalReport holds Listeners, ReportColumnCount, SummaryElements and the like, but has no place for a widget's measure filters. The serialization side also lacks them, so whatever the saved widget defines never reaches the report. I am adding MeasureFilterForControl, a list of RangeSettings (condition, header name, values), to the report. I initialise it to an empty list, as Listeners is, so callers never meet null. The serialized widget gets the same property, and its conversion copies it with AddRange, treating a null source as empty. That matches how Listeners is already handled.

For lookup, RelationalReportCollection already has FindReportByName. Because the collection derives from List, it already has an int indexer. I am adding a string indexer that simply delegates to FindReportByName and returns null when no report matches, rather than throwing the way a dictionary would. A test should pin down three things. Measure filters from a serialized widget must survive into the report. A null list must give an empty one. The name indexer must return the right report, or null when no report has that name.